Scripted input aimed at a named object ("@Name") currently aborts the whole script with a "No object named ..." error when that object is not in the scene. This makes it impossible to write scripts that keep tapping or clicking a button that only appears later. The LAN fight scripts need exactly that: they click the result screen's continue button over and over during a fight, and it should only take effect once that screen shows. A mouse move, click or touch aimed at an absent object should simply do nothing, and the script should carry on.

Right now `Punto` resolves "@OBJECT" through `GameObject.Find` and then `Host.FindInScene`. If both fail it throws a `FormatException`, so one missing target ends the script run. Plain coordinate points never fail. Three commands use `Punto`: "mouse", "click" and "touch". Each assigns the result directly to a position.

I want `Punto` to return a nullable `Vector3`, with null meaning "the named object isn't here", and let each command decide what to do with that. I could instead catch the exception around the command dispatch. That would also swallow genuine format errors, such as a bad number in `F`. A separate conditional command would push the burden onto every script. A nullable return keeps the decision local and explicit.

Per command, the behaviour becomes:
- "mouse" keeps the current `MousePosition` when the target is missing.
- "click" breaks out before moving the mouse, pressing button 0 or queuing the release in `alTerminarFrame`. A click on nothing leaves no stray press or release behind.
- "touch" now computes a nullable point and breaks when it is null, so no `Touch` is added or replaced.

That last change also alters one existing edge. A touch with no coordinates for a finger that isn't down used to be placed at `Vector2.zero`; now it is skipped. That fits the main case: when "touch begin 1 @Boton" finds nothing, the later bare "touch end 1" has no finger to end, and it shouldn't conjure one at the origin. A move aimed at a missing object for a finger that is already down leaves that finger's touch untouched. I think that's acceptable, though the stale phase is worth a thought. The header comment describing "@OBJECT" needs a sentence saying such commands do nothing.

A test should pin down the following:
- A click on a nonexistent name neither throws nor presses the mouse button.
- "mouse @Missing" leaves the position unchanged.
- "touch begin" to an absent object followed by a bare "touch end" leaves `Touches` empty.
- Commands aimed at a present object still land on its screen point.

The LAN host/join test exercises this end to end, by repeatedly clicking `@Continuar_ES` mid-fight and expecting both processes to reach the result screen.